Module templates expose their role and filename as configurable values, but not where in the project their outputs land. A package user cannot see or override the output location. Make the location configurable alongside role and filename, with its current value as the default.

Right now GetConfigurableValues on ModuleTemplate builds a list that starts with ROLE, taken from TargetRole, and FILENAME, taken from FileName. After those come the ConfigurationMetadata keys in declaration order, each with its default. The template already has a LocationInProject property, but it never shows up among the configurable values, so a package override cannot touch it. I'll add a LOCATION entry built from LocationInProject, typed as ConfigType.String like the other two. I'm placing it between role and filename rather than at the end, because the fixed entries belong together ahead of the metadata. I'll update the summary comment to match.

Putting it in that spot shifts every metadata key down by one index. The package job test currently reads overrides[2] to find the "Entity"/"Model" key, so it has to read overrides[3] instead. Any other code that finds overrides by position probably needs the same check. The test should pin down that the first metadata key now sits after the three fixed entries, and that it keeps its default and applied value.